When I import samples, whether from a lab data file or from XML, and a probe arrives as new, it loses its laboratory tests. Its moisture and other experiment results do not survive a save and reopen of the project. The imported samples should keep their tests.

The import path that adds a probe as new assigns it a fresh Guid when it has none or when that Guid already exists in the collection. It then adds the probe to the collection. That marks only the probe itself as Added. Its experiments, such as WExp, still carry the Guids and ParentGuid they had in the source, and nothing marks them for insertion. So saving writes the probe without its tests, or writes tests that point at the old parent.

I walk the probe's experiments through the existing SoilProbeExperimentsHelper or WaterProbeExperimentsHelper. I give each experiment a new Guid, set its ParentGuid to the probe's Guid, and mark it Added. Other object types get no helper and fall through to an empty sequence. I prefer fresh Guids to keeping the old ones, because the same source could be imported twice. The test should create probes with moisture values, export them, import them into another project, save, reopen, and check that each probe's W result is still there.